When an existing offer line opens for editing, its total net price does not match its stored quantity. It is computed from whatever quantity the field held before loading, not the line's own. The shown total should reflect the stored quantity from the start.

In the load routine, nTotalNetPrice is computed as ItemNetPriceWithDiscount times nQuantity.FieldValue, but nQuantity is only assigned from OfferItem.Quantity several statements later. So the product uses whatever the control held beforehand, which is probably empty or a leftover value. The total net price is wrong when the line opens and only corrects itself once the quantity changes. The fix is to assign nQuantity before the net-price calculation. I could instead multiply by OfferItem.Quantity directly, but then the computed total and the field it claims to depend on could drift apart. The invoice item editor has the same ordering bug and gets the same reordering.

The existing zero-quantity fallback runs after the calculation and still sets nQuantity to 1. That means a stored zero quantity still yields a zero net total at load. That stays as it is, and I am not touching it. A test should open a stored offer line and assert that nTotalNetPrice equals the stored net price times the stored quantity before any edits. In the existing offers test, that value is 10.00, alongside the final price check.